Splitting a file into a given number of segments gives wrong segment sizes once the file is larger than about 2 GB. Segment sizes should always add up to the real file size, so large files split evenly just as small ones do.

calcSegmentsFromCount takes a segment count and a file size as a long. For small inputs it behaves: 3 segments of 10 bytes give 4, 3 and 3, and a count of 1 returns null. For sizes past int.MaxValue the result is probably wrong. My guess is that the base size or the remainder is computed or stored as an int somewhere, so the value wraps or is truncated before it goes into the long array. I still need to read the method to find the exact spot.

I want to fix this by keeping every step of the calculation in long, not by capping or rejecting large files. The method already takes a long size and returns long[], so large files are clearly meant to be supported. I must keep the current rule that any remainder goes to the first segments, so 10 bytes in 3 pieces stays 4, 3, 3. The new test splits 2147483660 bytes, which is just above int.MaxValue, into 2 segments and expects 1073741830 twice. That pins down both the even split and the absence of overflow.